Analytics events that are deferred because the Facebook SDK is not initialized yet get lost. This happens when Start is called before FB.Init completes. The deferred events should be sent once the SDK is ready, so early session events still reach Facebook.

Today Start sets _started and, if asked, replays _deferredEvents through SendEvent, then clears the list. If FB is not initialized at that point, SendEvent probably just defers the events again. The Clear at the end then wipes those re-deferred entries, so they are dropped. Nothing replays them later either, because the FB.Init callback only calls FB.ActivateApp.

My fix is to snapshot _deferredEvents into a local array and clear the list before replaying. Anything SendEvent re-defers then survives in the fresh list. In the init callback, once FB.IsInitialized holds and _started is already true, I call Start(true) so the pending events finally go out. I also want to confirm that SendEvent really does defer while uninitialized.

Edge cases: Start(false) still discards pending events. If Start was never called, the callback only calls FB.ActivateApp and the events wait for a later Start. A test should call Start(true) before init completes, finish init, and assert each event is sent exactly once.